The burn-share calculation looks up each zone's weight using its own zone numbering, separate from the body-part numbering the texture comparison reports in. If the two orders ever differ, a burned zone is weighed as the wrong part. Zone weights should follow one shared numbering, with existing results unchanged.

Today Ratio.Get switches on BodyZones values cast to int, from Head through Foot. Pelvis calls Pelvis(isFront), and any unknown index falls to the default, which the comment says weighs 0. The zone index passed in, though, probably comes from data that the comparator fills and that is indexed by EBodyParts. So the weights are correct only while both enums list the same members in the same order. I want Get keyed on EBodyParts directly: HEAD, NECK, HANDS, FOREARMS, ARMS, TORSO, PELVIS, THIGH, CALVES, FOOT. Then one enum defines what an index means. Keeping BodyZones and adding a mapping would leave two orders to keep in step.

Other places that still use BodyZones need a look and should move to EBodyParts, so the old enum can probably be dropped. A test should isolate each zone as a third-degree burn on one side and check its weight for each age band. It should also check that pelvis gives the perineum share in front and the buttocks share behind. That pins the index-to-weight mapping end to end through the calculator.